Rounding a double in the math helpers means writing something like the class name followed by Round(value, 2), which reads clumsily in the many places that round prices, amounts and lengths. Callers should be able to round straight off the value itself, as in value.Round(2) or value.Ceiling(2), with results unchanged.

Round and Ceiling are plain static methods taking a double and a digit count. Round delegates to Math.Round with MidpointRounding.AwayFromZero. Ceiling scales by a power of ten, rounds the product to 6 decimals to absorb floating-point noise, takes Math.Ceiling and scales back. Both read fine. The only friction is at the call site. Marking the first parameter with this turns both into extension methods. Existing static calls keep compiling unchanged, so nothing else has to be rewritten. Wrapping them elsewhere would only duplicate the logic.

This works only if the enclosing class is static and non-nested. The methods are already static, but I should confirm the class declaration. A call like x.Round(2) on a plain double now needs the namespace imported, and I should check that no other extension in scope claims the same name. Nullable doubles won't pick these up without .Value. A test should pin down that 1.231 ceiled at 2 gives 1.24 and that 2.5 rounds to 3, through both call styles.